The hero screen tests are still scratch runs. They give a hero a few items, click around and print the items and life to the test log, but they assert nothing. So nothing guards what the screen sends to the server (shop/use/, shop/take_off/) when the player leaves, or the dialogs it shows. Please turn them into real tests that fail when this breaks. They should cover equipping and taking off items, including after a drag. They should also cover drinking a potion and applying a boost from the magic tab, and the refusals for a full-health potion and for a take-off into a full bag.

Today HeroScreenTests has two facts, Scratch1 and Scratch2, and a Dump helper that writes each item's key, in_use and active_till, plus the hero's life, through an injected ITestOutputHelper. Scratch1 gives a weapon in slot 0 and a worn outfit in slot 1. It double-clicks Bag1 and WearHelmet, presses ButtonBack and dumps the state. Scratch2 gives a potion and a boost, sets life to 30 and opens TabMagic. It double-clicks Magic1 and Magic2, confirms the dialog, dumps the state, leaves and dumps again. Reading the log tells me what happens, but a regression would pass silently. The constructor, the log field and the UnityEngine and Xunit.Abstractions usings exist only to feed that, so they go.

Clicking the same slot twice and then waiting one second is the double-click gesture, and every test needs it. I'll add a small static helper that returns those three steps, so game.Run can take it directly. Enter stays as it is; I'm only adding a short comment saying what it does.

The first test is about deferred sending. The equip and the take-off should leave the client only when the hero screen closes. To cover the tracking around drags, I first hold Bag1 pressed for 0.5 seconds, which should be past the drag time, and release it over nothing, so the sword goes back to its slot. Then I select Bag1 and press ButtonEquip, and the screen must show the weapon in WearWeapon. A double click on WearHelmet must empty the helmet slot. At that point the stub's sword record must still have in_use false, because nothing has been sent yet. After ButtonBack we must be in GUIVillage, with the sword in use and the helmet off. The AddHero summary in HeroHandler describes when an arrival counts as a change. Its wording about the item that "already sits in the bag" should say that this applies when the item is back where it started. I'll tighten it to match, though I still need to confirm that the code does exactly that. For the same reason, the tower test in HeroTests can now check that leaving through ButtonExpand also sent the equip.

The second test pins down the order in which potions and boosts reach the server. A double click on Magic1 should show the +20 health label on the screen while the server's life stays at 30, so the drink is only local for now. Magic2 should raise dialog 1489. Its Ok sends the potion and then the boost. After that the server has life 50 and no p_001 item, and the boost is in use. I check active_till with a range rather than an exact value: a day ahead of ServerState.Now, with a minute of slack for the waits.

The third test covers the refusals. At tower level 0 the bag has six slots, so six ingredients fill it; cycling k % 4 gives some variety. Life is set to the maximum. A potion double-clicked at full health must raise dialog 19 and stay in Magic1. Taking off the helmet with no free slot and no helmet in the bag to swap with must raise dialog 48 and leave the helmet worn on screen. Confirming that dialog must move us to EScreenID.tower. On the way out, nothing may change on the server: the helmet is still in use and the hero still has all eight items, so the refused potion was not consumed either.

For screen checks I match the indented "Slot / Status / item" fragments of the screen dump, since that is how a filled slot reads. Server-side facts I read from the item dictionaries returned by Give, which I capture inside the prepare lambdas.